The entity classes in the level-selection and related UI code carry generated boilerplate that nothing calls. This includes convenience constructors and teardown or re-layering helpers. The dead code clutters these classes and hides the one supported way to build and manage each entity, so it should be trimmed.

WorldListItem has three constructors. The parameterless one falls back to FlatRedBall.Screens.ScreenManager.CurrentScreen.ContentManagerName, and the single-string one defaults addToManagers to true. Both chain to the two-argument constructor. The class also has a virtual RemoveFromManagers that converts itself to manually updated, removes its window from GuiManager, and removes BookmarkSprite, WorldTextInstance and HitArea one by one. As far as I can tell, callers always pass both the content manager name and the flag explicitly, and nothing invokes RemoveFromManagers. That makes these members dead weight.

I am deleting the members rather than marking them obsolete, because keeping them would preserve an ambiguous set of entry points. The same cleanup applies to the sibling entities: LevelSelectItem, DifficultySelectItem, EncyclopediaIndexEntry, ClickableNotification and Button. For some of these it also covers ReAddToManagers, MoveToLayer, SetToIgnorePausing and ConvertToManuallyUpdated, along with any using directive that becomes unused. One risk remains. Since RemoveFromManagers is virtual, any override or screen-level destroy path that calls it needs a check, and the project must still build. A test should confirm that constructing with (name, true) still adds the entity to the managers.